Two tests in the ImageFinder80 test class build the same fixture by hand. SmallSegmentFindsTheKeyWindowWithEachFilter and NeuralNetFindsACropOfTheSourceAndSearchesTheSource each draw a 400×400 square picture, save it as big.png, crop a key from it, save that as key.png, and load both through the GUI. Only the crop rectangle differs. The copied setup makes the tests harder to read and lets them drift apart. I want each test to state just its crop window and otherwise share one fixture, with no change to what the tests check.

Right now both tests inline five identical steps. Each calls Drawing.square(400, 400, 100, 120, 80) and saves the result as big.png in the test folder. Each clones a rectangle of the same PixelFormat, saves it as key.png, then calls f.gui.Button_Key on the key path and f.gui.Button_Source with the folder and index 0. The only difference is the rectangle: (100, 120, 80, 80) in the filter test and (90, 110, 100, 100) in the neural-net test. The class already has a private helper above that finishes with Button_Source on the folder, so a sibling helper fits the file's existing style.

I'll add a private cropSource(x, y, w, h) next to it, with a short summary comment, and have it do exactly those five steps in the same order. Putting the rectangle in the parameters keeps the numbers each test relies on visible at the call site. That matters most for the neural-net test, which asserts textBox3 reads "90", the crop's x. Passing a prepared bitmap or a Rectangle would push some setup back into each test. I'm not turning it into a shared fixture because the filter test also resets results_1N inside its loop, and that should stay local to the test.

The behaviour must stay the same: same image size and square, same file names, same order of Button_Key before Button_Source. That way the existing assertions, such as the "90" check, stay valid as they are. Those assertions are the test of this refactor. If both tests still pass, the helper reproduces the old setup.